The tests count outgoing HTTP requests in two different ways. One test class has its own private counter that only matches the symbol-data query. Another has a separate counter built on a different mechanism that matches request paths. Keeping two helpers for the same job is confusing, and neither one can be reused elsewhere. I want a single request counter that every test class can share. It should match a given piece of text against a request's path or query, so the symbol-data refresh test and the path-based tests all count requests the same way.

The refresh test here uses a nested SymbolDataRequests class. It subscribes to DiagnosticListener.AllListeners and, for the "HttpHandlerDiagnosticListener", subscribes to "System.Net.Http.Request" events. It reads the Request property from each payload by reflection and increments Count with Interlocked when the RequestUri's Query contains "service=SYMBOLDATA". Another test class has its own RequestCounter, an EventListener that enables the "System.Net.Http" event source and counts "RequestStart" events that have any string payload containing the text. Both answer the same question with different plumbing, and only the second takes the text as a parameter.

I'm keeping the DiagnosticListener approach and moving it next to the shared session helpers as one class that takes the text. It hands over the actual HttpRequestMessage, so matching doesn't depend on how the event source lays out its payload strings. Because the other tests match on path text and not query text, I'll check RequestUri.PathAndQuery. That covers both the "service=SYMBOLDATA" query and path fragments. The lock around the subscriptions list stays, since listeners can arrive on other threads while Dispose runs. Count is still a public field bumped with Interlocked, so existing reads of requests.Count keep working.

The nested class and its now-unused usings (collections, diagnostics, HTTP) go from this file. In the other file, its EventListener counter and the System.Diagnostics.Tracing using go too. Its call sites need a check that they construct the counter with the same text argument and dispose it. The counter still sees every request in the process, so the refresh test must keep asserting exactly one symbol-data request after the resume, and the path-based tests must still count as before.